Feature providers such as the network coverage's locations provider need to give more than a plain feature list: callers also want a feature type, a coordinate system, a feature by index and a feature count. Each list-backed provider should answer these consistently without copying the same code.

Today NetworkCoverageFeatureCollection implements IFeatureProvider directly, and the only member it has beyond its coverage properties is Features. That getter builds a fresh list from NetworkCoverage.Locations.Values. Providers are now expected to expose FeatureType, CoordinateSystem, GetFeature and GetFeatureCount too. I could hand-write those members here, but other list-backed providers, including the test's private Extent class, would need the same members again. So I am adding one general list-backed base class whose members are virtual. Its GetFeature and GetFeatureCount work through Features. This class derives from it and overrides only the Features getter, so index and count follow the current locations.

The base constructor assigns an empty list to Features, which here goes to the base setter rather than the override. The getter still reads NetworkCoverage, so building the object does not touch a null coverage. FeatureType probably falls back to IFeature, and that may need a look. The test's Extent helper can go, replaced by the base class built with PointValue features. A test should show that the feature count and GetFeature match the coverage's locations.